Creating a new row in our typed DataSet tables is awkward. Non-nullable Title columns, such as those on Prefs and PublicHoliday, have no default value, so a freshly created row holds DBNull. Filling in every field before adding the row is easy to get wrong. New rows should start with sensible empty values.

In the Prefs and PublicHoliday table initialisation, columnTitle is set with AllowDBNull = false but has no DefaultValue. A row from NewRow therefore starts with a null Title. Adding that row to the table probably throws a NoNullAllowedException unless the caller remembers to assign Title first. The same pattern, non-nullable string or boolean columns with no default, appears across the other typed tables. So this is a schema-wide fix, not a local one. Giving columnTitle a DefaultValue of empty string keeps the not-null rule while letting a new row be added without setting Title. I keep that rule rather than relaxing AllowDBNull, because the database column probably disallows nulls too.

The same defaults need to go on the other tables: empty string for text columns and false for boolean flags. That probably belongs in the dataset schema so the generated code stays consistent. Columns like Day or Created have no natural default and are left alone. A test should create a PrefsRow and a PublicHolidayRow via NewRow, add each to its table without setting Title, and check that Title reads back as an empty string.